There is currently no way to see the Huffman tree that the coder builds for a file. It can only encode and decode, so anyone studying or teaching the method cannot check which codes came out or why. We want the command-line coder to be able to produce a description of the tree for a given input file. Leaves should be labelled either as characters or as their numeric byte values, at the user's choice. We also want a script that turns an input file straight into a PNG picture of the tree. If the input file is missing, the script should fail cleanly and leave no picture behind.

The coder's entry point accepts `-encode` or `-decode` with an input and an output path. Anything else prints a usage line and returns 1. The tests wrap it through a `Coder(mode, input, output, out error)` helper that runs it under mono. Inside, the coder already counts bytes and builds a tree of `Node`s. Each node has a `Symbol`, which is non-negative for leaves, a `Weight`, and `Zero`/`One` children. Nothing exposes that tree to the outside.

I'll add a `-tree` mode that takes a fourth argument, `S` or `N`, and writes Graphviz dot text for the same tree that `Encode` uses. I could render an image directly from C# instead. Dot text keeps the exe free of imaging code, and a small `draw_tree.bat` can pipe it through `dot` to make a PNG. The script should clean up any intermediate dot file, so the picture is the only output. The usage message has to mention the new form. An empty input probably gives a null root, so that case should still produce a valid empty digraph.

The edge cases are in the labels. In `S` mode a quote or a backslash byte would break the dot syntax, so both need escaping. In `N` mode the label is just the decimal value, for example 97 for 'a'. Inner nodes show their weight, and edges are labelled 0 and 1 to match the code bits.

For tests, I'll extend the `Coder` helper with an optional `labels` argument appended after the output path. A theory over `S` and `N` on the input `aa"\` should check the escaped character labels and the numeric labels. It should also check that the wrong kind of label does not appear. The script tests should use an output path containing a space inside a subdirectory. They should check that the file starts with the PNG magic bytes and that the directory holds only that file. A missing input should give a non-zero exit code and no picture.